When one avatar is censored after another, a non-male character can end up showing the top censor slot. This happens if the previous character was male, because that slot is never cleared. The top slot should be shown only for males, so each character gets the correct censoring.

Right now `censorAvatar` activates `upCensoredSlot` when `character.sex` is `CharacterParameters.Sex.MAN` and otherwise does nothing to it. The controller is probably reused across characters. If so, the active state from an earlier male sticks and a later female or other-sex character wrongly keeps the top censor. The simplest fix is an else branch that deactivates the slot. That makes the top slot depend only on the current character, the same way the bottom slot is always set. I'm choosing this over resetting every slot at the top of the method because it keeps the change local and matches the existing structure. I still need to check that the Legend outfit flags, which run afterward, only ever remove slots and so still win.

A test should censor a male and then a female on the same controller and assert that the top slot is inactive afterward. It should also check that male, then male, keeps the slot active.